Several arithmetic helpers on ComplexValue (divide, scale, and multiply by another complex value) build the result in a throwaway local and then return it. This adds noise with no benefit. The helpers should read as direct expressions, and behaviour must stay exactly the same.

Today GetDivideValue and both GetMultValue overloads build a new ComplexValue, store it in a local named res, and return it on the next line. The local is never read again. The scalar versions cast the double factor to float before dividing or multiplying Real and Complex. The complex overload computes newReal as a*c - b*d and img as a*d + c*b. I only want to drop the redundant res in each of these. I keep newReal and img, because those intermediates name the real and imaginary parts and are worth keeping for readability.

Returning the constructor call directly keeps the same operations and the same float casts, so results cannot change. Dividing by zero still behaves as it does now. Existing tests of these methods, if any, should keep passing unchanged. At most, a check that the complex product and the scalar divide still give the expected values would pin the refactor down. The other files touched alongside probably need the same kind of tidy-up. I still need to look at them.